On devices whose system locale uses a comma as the decimal separator, such as German or French, the game sends practice and game scores to the server in the wrong format. Values like pitch, rhythm, progress and score go out as "0,85" instead of "0.85". Score reporting should produce the same period-decimal strings on every device, whatever the user's regional settings.

When a practice or game lesson finishes, PlaygroundManager fills the outgoing request by calling plain ToString() on the float fields of PracticeState and GameState: pitchScore, rhythmScore, progress and score. Without a format provider, .NET formats with the current culture. On a comma-decimal locale the server therefore gets strings it probably parses as something else, or rejects. musicCell is built with Mathf.FloorToInt and is an integer, so it has no decimal separator and can stay as it is. The constant strings "-1", "1" and "false" are not affected either.

I'll pass CultureInfo.InvariantCulture to each float ToString call and import System.Globalization. Forcing the thread culture at startup would also work, but it is global and would change how text is shown to the user. An explicit provider at each call keeps the fix local. The same flaw shows up wherever floats cross the wire, so the reverse direction needs fixing too: float.Parse of server strings in GameState, PracticeState, ScorePanel, DailyQuest, the menu red-dot checks, and the other places that format scores. A test should set the current culture to de-DE, build the request from a practice state with a score of 0.85, and check that the score string is "0.85".